The page-turn and drag code in `BookController` is hard to follow because its local variables have meaningless names such as `num`, `num2` and `flag`. Anyone tuning the flip animation, the flick check or the screen-to-HUD mapping has to work out what each value means before touching it. I'd like these locals in the flip, flick, coordinate-conversion, release and drag-update code to have names that say what they hold. The book must behave exactly as it does now: same animation progress, same flick thresholds, same release decisions.

The manual flip helpers take the horizontal offset from the press point and keep only the part in the page's direction. `animManualUpdateFlipRtoL` takes the minimum with zero and then the absolute value. `animManualUpdateFlipLtoR` takes the maximum with zero. Each divides by `inputButton_.width`, clamps the result to 0..1, writes it to the matching animation state's `normalizedTime`, and returns true once it reaches 1. The flick checks compute the signed horizontal delta and its magnitude, then require the right sign, at least 30 units, and a `pressHoldTime_` of at most 0.5. The device-to-HUD conversion scales by half-extent times two over the screen size and shifts the result to the centre. All of this is held in locals called `num`, `num2` and `flag`, so the meaning lives only in the nearby comments.

The fix is to rename those locals after what they represent. In the flip helpers they are the drag distance and the animation progress. In the flick checks they are the signed delta and the unsigned distance. In the conversion they are the per-axis scale factors. In `releaseEvent` the flag is whether the press started on the right half, and in the drag update it is whether the page turned fully. With those names the release condition reads almost as its comment describes it. The drag update's early-completion branch also says what it tests.

The code suggests more than renaming. The two flip helpers differ only in the clamp direction, the extra `Abs` on the right-to-left path and the animation name, and the two flick checks differ only in the sign test, so each pair could be folded into one parameterised method. The 30 and 0.5 literals could also become named fields. I'm not doing any of that here. Merging the helpers changes call sites and mixes a structural edit into what should be a line-for-line equivalent change. Touching the thresholds risks a tuning difference. The comment in the drag update mentions `flickTime_g` while `isFlickRtoL` and `isFlickLtoR` compare against a literal 0.5. That mismatch deserves its own look rather than being folded in quietly.

Because nothing else should change, I have to preserve the exact operation order and every comparison. That means Min then Abs on the right-to-left path and Max with no Abs on the left-to-right path. It also means `<` and `>` against zero together with `>= 30f` and `<= 0.5f` in the flick checks, and `>= 1f` for completion. Division by `inputButton_.width` and the clamp stay as they are. Whatever happens with a zero width today still happens afterwards, which is outside this change. In `releaseEvent` the second call to `isPosRight` on `curPos_` must stay a fresh call and must not reuse the renamed variable.

The renamed variables are all method-local, so no other file, serialized field or caller is affected. The existing comments stay where they are, and nothing else in the class needs editing.

For verification, a test or manual check should confirm unchanged behaviour in these cases:
- A right-side press dragged left by half the button width sets `resource_dl_1_anim` to 0.5 and does not complete.
- A full-width drag returns true and fires `onAnimFinish_`.
- A drag the wrong way leaves progress at 0.
- A flick just under 30 units, or one held longer than 0.5, is rejected.
- Releasing on the opposite half from the press commits the turn.
- The screen centre converts to HUD coordinates at the origin.